The connect routine leaks output channels. Every pass that reaches the channel-opening step and fails to get online opens a new channel. A connect that fails later also leaves its channel open. The keep-alive reconnect path also runs while errors are pending. Failed connects should leave no channels behind.

Right now, whenever status is 1, the code calls Lsl32.OcbOpen and assigns the result to ocb. If OnlineH then fails, status stays at 1 and the handle is simply overwritten on the next pass, so channels pile up. At the end, when status is not 255, only the ocb field is zeroed, and nothing closes the channel. I want to close the channel right after a failed OnlineH and reset ocb to 0. In the final failure branch, I want to call OfflineH and OcbClose, guarded by ocb != 0. That guard keeps the cleanup from touching a handle that was never opened or was already closed in the loop. I am not moving the open outside the loop, because the retry-per-pass structure is probably relied on.

Separately, in the check_alive path I want to require errorcnt == 0 alongside KeepAlive before reading the descriptor CRC and setting reconnect. That way the reconnect logic does not fire while errors are still being counted. I should still check how errorcnt is maintained elsewhere. A test should cover three things: repeated OnlineH failures open and close channels equally often, a late failure closes the channel exactly once, and success leaves ocb untouched.